A task's Start and Finish are becoming a richer value whose Date property yields the full date and time rather than a midnight-truncated DateTime. Split segments in the Gantt bar drawing must still be measured in whole-day offsets from the start day, so split gaps stay aligned.

The bar layout turns each split's Start and Finish into day offsets by subtracting task.Start.Date. Today that anchor is midnight of the start day. Time of day is handled separately through dayStart and dayEnd, which come from TimeOfDay. Task.Start is probably becoming a wrapper whose Date gives the underlying DateTime with its time still attached. Then the subtraction would move every split offset by the start's time of day, or might not compile. Taking .Date once more on that value restores the midnight anchor and keeps the existing arithmetic. I could subtract the full start value instead. But that would count the time of day twice, once in the splits and once through dayStart, and it would put the gaps in the wrong place.

Other call sites need the same unwrapping: the calendar's GetDistance calls and DateTime.Compare checks, and the Gantt move and resize actions that call AddDays. Tests that compare against Start.Date need it too. A test should split a task whose start has a non-midnight time, drag the split, and check two things: the split starts one day after midnight of the start day, and the gap pixels are not painted in bar colour.